The helper that checks whether a folder lies inside an installed torneTec product (read from the Add/Remove-Programs entries) sits in the Core namespace, next to unrelated encoding code. It should live with the file-system helpers so that code dealing with folders finds it there. Its behaviour must stay exactly the same for existing callers.

Today `OtherInstallations.FindDSInstallationInPath` sits in `torneTec.SetupGen.MasterSetup.Core`. It returns false for an empty path. Otherwise it normalises the path to a full path with one trailing separator and opens the HKLM Uninstall key read-only. It returns true when an entry has publisher "torneTec" (case-insensitive) and a non-empty `InstallLocation` that, normalised the same way, is a case-insensitive prefix of the path. I am moving the class as it is into the `Helper.FileSystem` namespace, next to the other file checks, rather than wrapping it or leaving a forwarder in Core. A thin forwarder would keep two names alive for one behaviour.

The catch is that this file also declares `torneTec.SetupGen.MasterSetup.Helper.Path`. Inside the Helper namespaces a bare `Path` would resolve to that namespace, so I write `System.IO.Path` in full. I also write `Microsoft.Win32.Registry` in full, probably to avoid a similar ambiguity. The trailing-separator trick must survive the move, because it keeps "C:\Foo" from matching "C:\FooBar". Callers that used the Core namespace need their usings updated, and I still need to look through the project for them. A test should pin four cases: the install folder itself, a subfolder, a sibling folder sharing a prefix, and an entry from another publisher.